The add-on does nothing when users open the stock take screens (managing stock takes and entering stock take values, including traceable values) or the warehouse details screen. It should extend those forms like the other hooked Sage 200 forms, so stock and warehouse workflows get the same customisations.

Today this initiator registers handlers with FormController for purchase payment, system settings and view system settings. It does this in the same block that then calls AddonInstaller.Install(). No Stock form types are registered, so the add-on never gets a callback when ManageStockTakesForm, EnterStockTakeValuesForm or WarehouseDetailsForm opens. I will add registrations beside the existing ones, in the same style, so they run under the same condition. Each one needs its handler (OnManageStockTake, OnEnterStockTakeValues, OnEnterStockTakeTraceableValues, OnWarehouseDetails) written as an EventHandler, probably in this class or a partial alongside it.

One thing needs care. The normal values handler and the traceable one both hang off EnterStockTakeValuesForm. I need to confirm that FormController keeps both handlers for one type and does not let the second replace the first. Tests should open each of the four forms and check that every handler fires, and that both fire for the values form.